The client's service reference declares its own copies of types the server also shares, such as the unit state enum. That leaves two distinct types for one concept. The Unit contract's State should use the shared SolnoRia type so callers work with a single definition.

Today Unit keeps its state in a StateField typed SolnoRia.ClientFramework.Service.UnitState, and the State data member exposes that same type. Code that compares a unit's state against the shared SolnoRia.UnitState has to convert between two enums that mean the same thing. Other contracts in the reference are being moved to the shared types in the same way, for example a fault's State and Type moving to SolnoRia.FaultState and SolnoRia.FaultType. So the fix here is to retype the field and the property to SolnoRia.UnitState. I keep the DataMember attribute and the Unit contract as they are.

Serialization matters here. The shared enum has to carry the same data contract name, namespace and member values as the old generated one, and that still needs a look. If it does not, the client will no longer deserialize what the server sends. Any client code that names the old nested UnitState has to be updated too. A test should deserialize a Unit payload and pin down that each State value maps onto the matching SolnoRia.UnitState member.